When a user picks a user colour or palette colour for a wave effect's move colour or after colour, Undo does not restore the previous colour, and Redo does not bring the choice back. The other colour-bearing effects already support this. Wave colour choices should undo and redo the same way, so users can experiment safely.

The undo/redo handler in ProgramTimeLineSetting looks up the effect type of the target object. For types 2 and 8 it writes back the flag, base colour and "another" value. For types 5 and 6 it writes into tables indexed by slot 1. Any other type, including wave (type 7), keeps its values and is only refreshed. So even if the wave property control pushed an undo buffer, nothing would be restored. I'm adding a type 7 case that uses slot 1 as the grid row: row 9 restores MoveColorUserColor, MoveColor and MoveColorAnother, and any other row (14 for the after colour) restores the AfterColor trio. I use an If/Else rather than a table lookup because the wave effect has exactly two named colour triples.

WaveEffectPropertyControl also has to call settingView.addUndoObject after it fills paramBuf for both rows; today it builds the buffer but never registers it. A test should set a wave to a known move colour with flag -1, choose a user colour on row 9, then check that Undo brings back -1 and white and Redo brings back 0 and the chosen red.